The error-tip messages built in the catch blocks call ToString() on ex.Message, which is already a string. The extra call adds noise that static analysis flags and makes the code look as if a conversion is needed. The messages should read the same, with the redundant call gone.

In the data write-back path and the sowing-task start path, the catch blocks build messages for SetJPSTips and SetDPSTips by concatenating a Chinese prefix with ex.Message.ToString(). The write-back branch that enqueues to unReturnDataQueue also appends ex.StackTrace. Exception.Message is already a string, so the ToString() changes nothing. It is just clutter.

I am dropping the call and keeping the concatenation, not rewriting the messages with interpolation, so the change stays small and the message text stays exactly the same. One edge case is worth checking: if Message were ever null, ToString() would throw a NullReferenceException inside the catch, while plain concatenation treats null as empty. That makes the new form no less robust. The other file makes the same cleanup with Ldbs.ToString() when building ShowData, and Ldbs is probably a string there too. Behaviour should not change, so an existing message-text test would be enough to pin it down.